In the escape step of the battle sequence, the defender's facing is set from SkillAreaControll.LEFT/RIGHT. Those are skill-area constants, not the direction type that chrDir and ChgChrDir work with. The escape should set the facing with the proper display-direction values, so the code stays consistent and builds against the shared enums.

In the escape step, the code sets G_Ring.ChrList[defid_wk].chrDir with a ternary. When atkid equals atkid_wk it picks SkillAreaControll.LEFT, otherwise RIGHT. It then passes that value to G_ChrBall[defid_wk].ChgChrDir. Those constants belong to the skill-area helper, not to character facing. chrDir probably expects NIKU_ENUMS.DISPDIR, so this either does not compile or only works through an implicit match of values. The other SeqBattle parts are being moved to NIKU_ENUMS too, for example TURNSTATE and STATUSFLAG. So I am swapping in NIKU_ENUMS.DISPDIR.LT and DISPDIR.RT and keeping the same condition and the same mapping.

I am not casting the old constants. A cast would hide a mismatch if the numeric values ever differ. A test should pin down that when the attacker is atkid_wk the defender faces left, and otherwise right. ChgChrDir should receive the same value that is stored in chrDir. I still need to check that DISPDIR has LT and RT members, and that other chrDir assignments do not still use SkillAreaControll.